When the sword hits a slime or a skeleton, the hit sound does not start at the moment of impact. It seems to start about a second later instead. The sound should start right away on every hit so the feedback matches the strike.

Every damage branch here does the same two things: it broadcasts ApplyDamage with 3f and then calls audio.Play() followed at once by audio.Play(44100). There are four such branches, one for each tag in the collision handler and one for each tag in the other-collider handler. Both calls act on the same AudioSource. The delayed call replaces the immediate one and schedules the clip 44100 samples later, so the immediate start is lost. The delay is one second whatever rate the output runs at, since that call counts its samples at an assumed 44.1 kHz.

I could switch to PlayOneShot or PlayDelayed, but no second delayed playback is wanted at all, so I will drop the Play(44100) call in all four branches and keep only audio.Play(). The damage broadcast stays as it is. A test should hit a slime and check, right after the hit, that the Sword source is playing with time at or above zero. It should then exercise the other handler too, for example the OnParticleCollision path, to confirm damage still applies.